The sub-sample grid dgSubSample has two columns with meaningless default names, Column3 and Column1. Column3 is bound to SceneCode (现场采样编号) and Column1 to GroupNo (分组编号). The grid's other columns follow the clm prefix convention, such as clmSubCode and clmSampName. These two should get descriptive names that match their bound fields. Then anyone reading or extending the form, or finding a column by name, can tell what each one holds. Behaviour and appearance must stay exactly as they are.

Today the designer code builds dgSubSample with four text box columns, added in this order: clmSubCode, clmSampName, Column3, Column1. Column3 carries DataPropertyName "SceneCode", header "现场采样编号", width 50. Column1 carries "GroupNo", header "分组编号", width 40. Both are ReadOnly and NotSortable. The generic names are probably leftovers from adding the columns in the designer without renaming them. They break the clm convention the first two columns use, and any lookup by Name such as Columns["Column3"] reveals nothing about the column's content.

I'm renaming them to clmSceneCode and clmGroupNo. That means changing the field declarations, the instantiation in InitializeComponent, the AddRange call and each property-setting block. It also means changing the Name string assigned to each column, because that string is what Columns[...] lookups use. The other properties stay as they are: DataPropertyName, HeaderText, ReadOnly, SortMode and Width. The AddRange order also stays, so the grid looks and binds as before. I'm doing the rename consistently in the declaration, construction and initialization code rather than only relabelling the comment or the Name property, so the field identifier and the runtime name agree.

The main risk is code elsewhere that refers to these columns by either form. That could be a field access like this.Column3 or a string lookup like Columns["Column1"] or a CellFormatting check on column Name. I still need to search the project for both. A field reference would fail to compile, which is easy to catch. A string reference would fail silently at runtime, which is the real danger. Localized resource files keyed on the old names are also worth checking.

A test should confirm three things. dgSubSample still has four columns in the same order. Columns named clmSceneCode and clmGroupNo exist and bind to SceneCode and GroupNo. Their headers and widths are unchanged.